The helper that lists installed programs by reading the Uninstall keys under the current user, the local machine and the Wow6432Node branch crashes with a NullReferenceException whenever one of those keys is missing, as happens on some machines and account setups. The list should still come back, built from whichever keys exist. This helper and the Windows version lookup also leave registry handles and WMI objects open until the garbage collector releases them. They should release these as soon as they have read what they need, so that repeated calls do not build up open handles.

The installed-programs code opens each Uninstall key inside a using block, then calls GetSubKeyNames on it directly. RegistryKey.OpenSubKey returns null rather than throwing when the path does not exist. On a machine without, for example, a Wow6432Node Uninstall branch or a per-user Uninstall key, the foreach therefore fails before any name is read. The whole call fails, even though the other branches would have produced a usable list. Inside each loop the code also calls uninstallKey.OpenSubKey(skName) and reads DisplayName from the result, and nothing ever closes that sub-key. Every installed product leaves one handle open.

For the missing key I use uninstallKey?.GetSubKeyNames() ?? new String[0]. A null key then yields an empty set of names, and the loop is skipped. A using block already accepts a null resource, so the outer using statements stay as they are. This keeps each of the four blocks the same shape. I considered wrapping each block in if (uninstallKey != null), but that would add another level of nesting to four copies of the same code for no gain. A try/catch around each block was another option, and I rejected it because it would also hide real access errors.

For the sub-keys, I wrap each OpenSubKey(skName) in its own using and read DisplayName inside it. The String.IsNullOrEmpty check and the ToLower call then work on the string that was read, so what gets added to r does not change. The same edit goes into all four blocks: the current-user key, the two hklm blocks, and the LocalMachine Wow6432Node block. Fixing only one of them would leave the same crash in the others.

The version lookup iterates a WMI result, _Wmi_result, and builds w6431 from the first two parts of each queryObj's Version. Neither the ManagementObject items nor the collection are disposed, and both hold COM resources. I dispose each queryObj after reading it, and dispose _Wmi_result just before returning. One thing still needs a look: the code that falls back to Environment.OSVersion. If that fallback is a catch path, _Wmi_result may not be assigned when it runs, and the Dispose call would then throw. In that case the call should become null-conditional. Either way, the value returned stays the same.

A test should remove or rename one of the Uninstall keys, or run on a profile that lacks the per-user one. It should check that the method returns the names from the remaining keys, lowercased, instead of throwing. It should also check that the list from a normal machine matches what the method returns now. For the version helper, a test should confirm that it still returns "major.minor", both through WMI and through the fallback. A handle count taken across repeated calls to both helpers would show that handles are now being released.